The property getter that returns a list of M-Files built-in property IDs uses bare integers such as 20, 25, 21, 23 and 22. Readers cannot tell which properties these are. Where a named built-in property definition exists, it should be used so the list is self-describing and easier to review.

The getter returns a new int array of built-in property definition IDs. Every entry is a literal number, so nobody can see which property each one means without looking it up. For 20, 25, 21 and 23 the M-Files API has named values in MFBuiltInPropertyDef: Created, CreatedBy, LastModified and LastModifiedBy. For 22 there is SingleFileObject. I cast each of these to int so the array type and the element order stay the same, and the returned values do not change. I leave 24, 27, 28, 37 and 40 as literals for now, because I have not confirmed which enum members they match. I would rather not guess a name that could quietly point at a different ID.

Callers still receive the same values in the same order, so nothing else in the project should need to change. A test should check that the getter still returns exactly 20, 25, 21, 23, 24, 27, 28, 37, 40 and 22, in that order. That guards against a mismapped enum member.